Two things go wrong in the delayer. First, at day change every held message is thrown away, so messages received just before midnight are never sent. Held messages should survive the daily reset. Second, the prefix and unique-key blacklists are matched as substrings of the whole comma-separated setting. Short prefixes such as "P" or "Tick" get dropped by mistake. Only exact entries should be filtered.

Today initProcessVariables resets messageCount and calls DelayArray.Clear(). That drops anything still waiting in the delay list when the day rolls over. Those messages arrived before midnight and should still go out once their delay expires. So I keep the list's contents and only call TrimExcess to release spare capacity, wrapped in a lock on DelayArray. ReceiveData and the sending side probably touch the list from other threads, so I should check that they lock on the same object. A test can set the private static startOfDayDateTime back one day through reflection, feed a message before and after, and assert that DelayArray holds two entries.

The filter currently calls string.Contains on blacklistPrefix and blacklistUniqueKey. With "TickReloj,DescartadoBIVA,PP", the prefixes "P" and "Tick" match as substrings and get dropped. With an empty unique-key blacklist, the key test drops nothing, because it asks whether "" contains the key. I split each setting on commas and use LINQ Contains for whole-entry matches, which needs System.Linq. Splitting an empty string yields one empty entry, which matches only an empty key. Whitespace around commas is not trimmed, so the configured lists must not carry spaces. Tests should pin down that "PP" is dropped while "P" and "Tick" pass.